The support and resistance pattern cannot be created in a usable state. A new instance has no parameter names, defaults or editable flags, and no description, display lines, measurements or strength settings. This means it cannot be listed, edited or plotted, and RT Breakaway cannot use it the way it uses the trendline pattern. A fresh instance should come up complete. Its parameter defaults should match the values RT Breakaway gives them.

Today the class declares mabParmIsEditable and mnNumUserEditable, but nothing fills them or any of the other per-pattern setup. The trendline pattern does this setup in its Sub New, where it ReDims each array and calls one setter per enuPARMS slot. I could copy that style, but this class has no per-parameter setters. I only need names and defaults that follow enuPARMS order: Pivot Term, Find Reversals, Correlation Coefficient, Min Length, Max Length, HL Over N Periods, Allow One Pivot Break, Draw ATR Band, ATR Multiplier and Patterns. So I will build the name and default arrays in that order, mark every flag editable and give every parameter the Float type. Then I hand everything to the base Initialize helpers for description, parameters, display settings, measurements and default strength. The defaults come from the values RT Breakaway passes and from how the parameters are used, so I will note that in the summary.

The main risk is that the array order drifts from enuPARMS. The other risk is that the measurement names do not line up with enuMEAS, so I will take exactly enuNumMeasurements names from the enum. The display gets four lines: Shorts, Longs, Forming and ATR Band. I also need to check whether mnNumUserEditable is computed from the flags by the base class or has to be set here. The description id 206 is the same one the trendline pattern uses, which probably deserves a look. A test should build an instance and check the parameter count, names, defaults, editable flags, the four display lines and the measurement names.